The map's checkpoint query is being extended to take an extra integer argument, so the checkpoint respawn in Game no longer matches it. Restarting from a checkpoint must still build and must still put the player back at the same checkpoint, with the same position, facing, gravity, background and camera rotation as now.

When bFromCheckpoint is true, Game asks m_Map.IsCheckpointAvailable to fill Position, bFacingRight, bGravityPositive, DefaultBackground and CameraRotation by reference. If that returns true, it reads GetCheckpointAvailable().GetSkullHeldWhenActivated() and resets the current player. The map's query is gaining an extra integer parameter in other files, so this call no longer compiles. What that integer selects probably needs a look in the map code. It may be a checkpoint slot or a player index.

I pass 0. I expect that is the value that keeps today's single-checkpoint behaviour, but I still have to confirm 0 is the default case and not a special value. I do not add a default parameter value on the map side. Making every caller state the value explicitly is clearer. Any other callers of IsCheckpointAvailable need the same update. A test should pin down that respawning from a checkpoint restores the same position, facing, gravity, background, camera rotation and skull-held state as before, and that with no checkpoint the non-checkpoint path still runs.